The out parameters of SettingsLoad have misleading names. The one called bInhalt actually gets the window title setting, and bXML gets the PC ID. The same names are copied into every caller, which makes the code hard to read and easy to misuse. The names should say what each value is.

SettingsLoad currently assigns Properties.Settings.Default.WindowTitel to an out parameter named bInhalt and Properties.Settings.Default.PCID to one named bXML. Those names suggest report content and XML, and that is wrong. The mismatch spreads to the callers. In the report window, WinTitel is assigned from bInhalt, and bXML is passed into ShowBericht. Someone reading that code would probably assume it is XML data. I'll rename the two parameters to wTitel and pCID so they match the settings they come from.

This is a pure rename. Parameter order, types and which setting feeds each slot stay the same, so I don't need to reorder or wrap anything. Out parameters are positional, so I don't have to rename the local variables and arguments in both callers, the language/version form and the report window, but I will anyway. That keeps them readable. Behaviour doesn't change, so the existing tests cover it. At most, a test could check that the second-to-last out value equals the PCID setting and the fourth equals WindowTitel.